The test covering the third weapon slot exercises neither the randomize flow nor the unlock flow the way a player reaches them. It builds a throwaway randomizer on a bare GameObject, equips the result by hand, and opens the unlock popup directly by name. As a result, a broken slot-selection panel, such as a miswired randomize handler or a lock button that never opens the popup, would still pass. The test should instead drive the real slot-selection panel from the main menu: randomize there, unlock the slot through the panel's lock, and check what actually ends up equipped.

Right now the Randomize helper in the store tests creates a fresh RandomizeCards component. It gives it three RandomizeCard entries with dummy prefabs, calls Init(game), and collects the loadout through the RandomizeWeapons callback. It then equips each weapon itself through game.inventory.EquipWeapon. The test boots via BootWithStore and triggers the unlock by calling PopUpManager.Instance.LoadPopUp("Unlock Slot Popup"). None of this touches SlotSelectionPanel, so the wiring between the panel, its randomizeCardHandler, and slotLock goes untested. The hand-written equip loop also copies logic the panel already owns.

I'll boot with MainMenuScene.Boot, enter the menu, and open the SLOT_SELECTION panel through PanelNagivation with a level from game.levelLoader.LevelList[0]. Then I'll fetch the panel with RetrievePanelWithID. Randomize will take the panel, call slots.RandomizeWeapons(), and read the result back from game.gameLoader.EquipedWeapons, taking only game.inventory.AvailableSlots entries. That way the assertions check the persisted equipped state rather than a callback's output. Trimming to AvailableSlots matters: before the unlock there should be two distinct weapons, and EquipedWeapons may still hold a stale third entry. The unlock goes through slots.slotLock.TryToUnlockSlot(), followed by one step, and then I confirm the popup in the same way as before.

This needs the scene fixture to give the panel's randomizeCardHandler three RandomizeCard entries, each with a prefab parented under its weapon slot. Otherwise the panel's randomize path probably has nothing to work on. The credit setup of 25 and the owned-weapon list stay as they are. Calling SavePurchasedWeapons before entering the menu ordering is probably important so that the panel sees the owned weapons when it opens.

The test should pin down five things. Before the unlock, randomizing yields two distinct weapons, all owned. TryToUnlockSlot opens the popup. Confirming the popup takes the hard currency to 0 and raises AvailableSlots to 3. A second randomize fills three distinct slots. After a reboot the slot stays unlocked. EngineHost.Exceptions should also stay empty throughout.